The typewriter text effect prints a literal backslash followed by "n" wherever the source text contains that two-character sequence. The check meant to skip it never matches, so every character gets typed out. Those two characters should be left out of the typed text, while all other characters still appear as before.

In both typing loops, checkCharactersForwards and checkCharactersBack are built from myString[i] + myString[i + 1] and myString[i - 1] + myString[i]. Adding two chars gives an integer sum, so these strings hold a number and never the pair of characters. The code also compares them against "\n", which is a real newline and not a backslash followed by "n". The condition joins the two tests with ||, which makes it true in every case. The result is that each character is appended to currentText.

I'll convert the first character of each pair with ToString() so the pair is joined as text. The comparison will be against "\\n". I'll use && so a character is kept only if it is neither the start nor the end of that pair, which drops both the backslash and the "n". The same logic is duplicated in two places, and both need the fix. Whether the dropped sequence should also produce a line break somewhere is probably worth a look. A test should check three things: text containing a backslash-n sequence types out without either character, a lone backslash or "n" elsewhere is still typed, and ordinary text is unchanged.